The enemy bundle (op 43) is stored as a list in arrival order, so an enemy can only be found by its position, which assumes the server sends them in id order. Enemies should be found by their id no matter what order they arrive in.

Right now EnemyDataInbound reads powerMax and a count byte, then builds a List<EnemyBase> and appends each EnemyBase as it is deserialized. Anything that looks up an enemy probably indexes listEnemy by position and treats that as the id. That only works if the server sends ids in order with no gaps. I want to key the collection on each enemy's own _id by making listEnemy a Dictionary<int, EnemyBase>. Sorting the list after reading would not help with gaps, so I'm not doing that. The summary comment should also stop claiming id order and describe the count byte instead.

Changing the type of listEnemy on the data object means every caller that indexes it or iterates over it needs a look. Code that uses Count keeps compiling, but code that walks the collection now gets key-value pairs rather than EnemyBase values, and any code that relies on enumeration order may change behavior. If the server sends the same id twice, the later entry wins. A test should feed a buffer whose enemies arrive out of id order, and one with gaps in the ids, then check that each enemy can be fetched by its _id.